The edit window for trust distributions is called TrustDistributionEditWindow2, and its shared base is WizardWindowBase2. These numbered, generic names hide what the classes are. The edit window and its base should get clear, descriptive names, and every caller should be updated so the code stays easy to navigate.

In ViewModelBase, after adding a distribution to the session's incomes and fetching the tracked record through GetIncomeByKey, the code opens TrustDistributionEditWindow2 via DialogLauncher.ShowDialogSafely. The same class is opened from the trust distributions panel and from the OnTrustDistributionsUpdated handler in Views. The "2" suffix and the wizard-style base name WizardWindowBase2 tell a reader nothing. That base is the common parent of both the new-distribution window and the edit window. I am renaming the edit window to EditTrustDistributionWindow, to match its EditTrustDistribution view name. I am renaming the base to TrustDistributionWindowBase, because it only serves these two windows.

This is purely a rename. The constructor signatures and the view names stay the same, so the construction sites only need the new type name. The base is a partial class whose constructor calls InitializeComponent, so its markup or code-behind counterpart probably needs renaming too. I should check that. I also need to look for any remaining references by reflection or in XAML. A test only has to confirm that the edit dialog still opens on the fetched record.